The door-trigger script has two nearly identical branches. Each calls iTween with a verbose array-wrapped argument list and calls Invoke through an explicit "base." qualifier. This makes the two branches harder to read and compare than they need to be. I want the code tidied so each branch reads cleanly at a glance. Behaviour must stay exactly the same: the camera tweens to the next room's background height over 0.5 s, the player freezes, and movement resumes after 0.8 s.

Both branches in the door class build an object array by hand and pass it to iTween.Hash, spreading "y", the target y, "time" and 0.5f over seven lines each. The target y is the position of the "rom/bg" child of GameInfoManager._instance.nextrom. After the tween, both branches disable PlayerMove, zero the Rigidbody2D velocity, set the skeleton animation to "STAND", and schedule "Playerleft" with base.Invoke after 0.8 s. None of this is wrong. It is noisy, though, and the noise hides how close the two branches are.

The cleanup is to pass the key/value pairs straight to iTween.Hash, which takes params object[], so the compiler builds the same array. The other part is to drop the "base." qualifier on Invoke. This class derives from MonoBehaviour, and that looks like the only place Invoke is defined for it. Before removing the qualifier, I should check that fristdoor does not declare its own Invoke, because then the unqualified call would bind to that method instead. I am keeping argument order, the boxed float values and the 0.8 s delay unchanged. I could pull the shared block into a helper, but I will leave the structure alone so that any difference in behaviour is easy to rule out.

No callers have to change. A check should confirm that entering either branch still tweens camera1 to the bg y in 0.5 s, freezes the player in STAND, and invokes Playerleft once after 0.8 s. It should also confirm that door1 and door2 still start animating.